Two faults in the Class E logic diagrams section need fixing. First, a saved section whose header also counts a diagram with no gates, stored as a 255/255 record the way earlier versions wrote it, does not load correctly. That diagram should load empty and must not take any gate that belongs to the slots after it. Second, the limit of 100 leads shared by all gates can be exceeded by gates added since the last commit. A gate must never be given more leads than remain.

Configurations saved by earlier versions can have a header count that includes a diagram without gates, with a 255/255 record for it. The reader probably takes that count and then fills each diagram from the gate slots that follow. So the empty diagram either misreads its record or takes gates meant for the next slot, and the configuration comes back wrong. I'll make the reader recognise the 255/255 record as "no gates": it should create the diagram empty and move on without using any gate slot. To test this, I'll build two diagrams, the first holding one NOT gate with one lead and the second empty. I'll commit with PreprocessOnCommit, write the section, then overwrite the first four bytes with a count of 2 and read it back. The test should show two diagrams, one gate in the first and none in the second.

The lead check is the second problem. SetLeadCount probably totals leads only from the committed state, so a gate added to a new diagram before commit doesn't count against the pool. The total has to cover every gate in every diagram, uncommitted ones included. When I change the count on one gate, that gate's own current leads must be left out of the total, or it could never be raised to exactly what remains. In the test, one gate takes 60 leads and a second gate goes into a new diagram. Asking the second gate for 60 leads should be refused: the test expects 2 back, presumably the AND gate's unchanged count. Asking for 40 should succeed, since that is exactly the rest of the pool.

I still need to check whether anything else, such as commit preprocessing, uses its own lead total that should switch to the same calculation.